The lifesteal passive, which heals the character on each hit against MiniBoss1 when it is active, can push current health above the character's maximum. Healing should stop at full health, so health never exceeds totalHealth. This should hold for crit and normal hits, and for other enemies and minibosses too.

In MiniBoss1's hit handling, both the crit and the non-crit branch subtract dameChar from healthMnBo1. When GameControler._gc.chkAddHpPssive is true, each branch then adds dameChar times addHpPssive to CharControl._char.currentHealth, with no upper bound. Repeated hits at or near full health therefore stack health past totalHealth. That probably shows up as an overfull health bar and lets the player absorb more damage than intended.

I want to cap the value when it is assigned, setting currentHealth to Mathf.Min of the new sum and totalHealth. I am not adding a separate check afterwards, because the same line is copied across Enemy and every MiniBoss class, and each copy needs the identical one-line fix. A clamp that lives only in the character class might be cleaner, but whether currentHealth is a plain field there still needs a look. A test should show that a hit at full health leaves currentHealth equal to totalHealth, and that a hit below full health still heals by the full amount.